Window IDs are spread across several separate enums (UILayout, EUIID, WindowID, UIWindow, UIEnum, WinOrder), so each window and screen view picks a different one. We want every window registered and loaded through one consistent ID enum, to avoid collisions and confusion.

Right now Window_PersonalSetting registers itself with the UI attribute using UILayout.PersonalSetting. Its logout handler unloads the main page through UILayout.MainPage before the NextPage call rebuilds it. Other windows use EUIID, WindowID, UIWindow, UIEnum or WinOrder. All of these are cast to int and passed to UIManager. With this many separate enums, two windows can easily end up with the same integer, and nobody can tell where an ID is defined. I'm moving everything to a single WindowsID enum.

For this file, that means the attribute and the MainPage unload both switch to WindowsID. The matching ScreenView_PersonalSetting load, show and unload calls must switch with it. If the window registers under one enum value and the screen view loads under another, they stop matching. The main-page registration probably changes elsewhere and still needs checking. WindowsID needs entries for every member that callers reference, with unique values. A useful check is that logout still unloads and rebuilds the main page, and that each window loads under its registered ID.